Several call sites in this confirmation-popup code carry casts that add nothing, most visibly `(int)` wrapped around message-number constants passed to `GetMessage`. They clutter the code, trigger redundant-cast warnings, and make it harder to spot the casts that really are needed. The goal is to drop the pointless ones and leave the popup titles and Yes/No labels exactly as they are.

The move-confirm popup builds its message from `visitingListMenuMessage.GetMessage((int)VisitListMenuMsgNo.MoveConfirm)`, and both confirmation popups fetch their Yes and No labels through `commonMessage.GetMessage((int)CommonMsgNo.Yes)` and `(int)CommonMsgNo.No`. `VisitListMenuMsgNo` also exposes a static `GetTitleMessage`, so it is probably a class holding integer constants rather than an enum. That would make the `(int)` a no-op, and I expect `CommonMsgNo` to be similar. Before removing each cast I still need to check how the type is declared, or whether `GetMessage` has an overload that takes it. Removing a cast that converts an enum would simply stop the code compiling. I am leaving `(int)HousingMessageNo.RemoveFavoriteTitle` and `RemoveFavoriteMessage` as they are until I confirm whether that type is an enum that genuinely needs the conversion.

This is one part of a cleanup across several files. Other places lose similar redundant casts: `((int)0).ToString()`, `as GameObject` after `Instantiate`, and `(float)` before a division by `1000.0f`. I am deliberately not renaming anything or changing how messages are looked up. No new behaviour is expected, so a check only needs to confirm that the move-confirm and remove-favourite popups still show the same title, body with the character name filled in, and Yes/No labels.